When a client has the HODIS option, order lines should carry the client's own product code (ChampSupplementaire1) from the Hodis equivalence table. Today the code never appears on lines that have a supplier, even though the client saved it. Clients record these codes per product, with no supplier attached. The lookup, however, asks for a match on the line's supplier, so it never finds the saved code. Orders then go out without the customer's reference. The saved code should be found and applied to every supplier line of the order, whichever supplier the line uses.

In DomaineCommande, TraitementSupplementaire loops over the lines whose FournisseurId is not null. For each one it calls TiersAppRepository.Value.ObtenirEquivProduitPour with "HODIS", the principal user id, the product id and ligne.FournisseurId. If the result is not blank, it goes into ChampSupplementaire1. The equivalences the client enters carry no supplier, so matching on the line's supplier finds nothing. My fix is to pass null as the supplier argument so the repository matches the supplier-less row. I still need to check how ObtenirEquivProduitPour treats a null supplier. From the test setup, a null seems to reach SQL as a DBNull parameter, but that needs confirming.

I keep the filter on FournisseurId != null. I am only changing which row the lookup finds, not which lines get the code. One alternative is a fallback: try the supplier first, then null. That adds a second query per line, and nothing suggests supplier-specific Hodis rows exist, so I don't do it. Whether any such rows actually exist still needs a look.

I want to test this without a SQL Server. I add a test that builds the context from ContexteSansServeur and wraps it in a BaseSansServeur interceptor. The interceptor swallows connection open and close calls and answers each reader command with a DataTable. The table has the Id, FournisseurId, UtilisateurId, TiersApplicatifId, AgapProduitId and ProduitTiersId columns. It gets a row (HODIS, P1, H-042, null supplier) only when some command parameter is DBNull. That models a database that knows only the supplier-less code. The user has an active HODIS option. The line for P1 has supplier 7. TraitementSupplementaire is not public, so I call it through reflection with a MockServiceIdentite(1). The test asserts that ChampSupplementaire1 ends up as "H-042". With the old lookup, the query carries supplier 7, the table comes back empty and the assertion fails.